The game mode that is played for barrels is named "solo" throughout the code. Its own documentation already calls it Assault. The mismatch makes the map classes misleading, because they say items exist only in solo play. Please name the mode Assault consistently in the constant, in every map's item setup and drawing, in the comments and in the tests, so the code matches what the mode actually is.

Today the GameMode constant for value 0 is called SOLO, while its doc comment calls it Assault, the mode played for barrels. Valley, Fortrest and a third map each check Program.gameMode against SOLO twice. They do it in LoadContent, where the barrel items get their positions, and in Draw, where DrawItems is called. The comments around these checks also talk about "solo play", including the warning that items slots stay null outside that mode. I'm renaming the constant to ASSAULT and keeping its byte value at 0. Anything that stores or compares the raw value then behaves the same, and the change is purely a rename. Aliasing SOLO alongside ASSAULT would keep the old wrong name alive, so I'm replacing it outright.

Because it is a constant rename, every reference has to move together or the build breaks. That covers the three map files, the Hills test helper that sets Program.gameMode before building Hills, and probably Hills itself and any menu or Program code that selects the mode, which I still need to check. The comments in Valley about numberOfBarrels matching the barrels placed in LoadContent, and about null slots outside the mode, should say Assault. The existing tests should still pin down two things: items get their positions when the mode is ASSAULT, and Draw skips DrawItems in other modes so it never reaches null slots.